The console host is too blunt for the scenarios we now script. `show` only prints the first active object with a name, cannot reach a child object, and cannot take names that contain spaces. A bare `show` gives no view of the game as a whole. `click` and `set` act on controls the player could not use. `move` cannot turn the truck. Materials, rotations and dictionaries print uselessly or not at all. The host should report what a player would actually see and be able to do, so that tests catch real behaviour.

Right now `Run` splits the line on spaces and takes `a[1]` as the object name. It looks up the first live object with that name and, for `click`, requires it to have a `Button`. `show` then prints that one object. So a name with a space in it cannot be shown, and duplicates such as several "Trunk" objects or clones are hidden behind the first. An object that is only reachable under a parent, or one that shares its name with others, cannot be picked out. A bare `show` has no target, skips the not-found check, and prints nothing useful.

I want one lookup that both the target choice and `show` use. I'll add a `Find(path, button)` iterator. It takes the live objects whose name matches the first segment of a slash-separated path, then walks down each one's children. A numeric segment means a child index, bounds-checked against `childCount`. Any other segment means a child name. A step that fails yields nothing for that root. The button filter applies to the final object, not the root. The first result is the target, and `show` joins the `Show` text of all of them with newlines. For `show` only, the name is the rest of the line joined back with spaces. The other commands keep their later arguments as numbers, so they still take just `a[1]`.

A bare `show` should describe the game state instead. It will print the loaded scene name, `Time.timeScale`, the quality level and whether `AudioListener.pause` is set. That is what pause menus and the options panel change, so tests can check those without naming an object.

`click` and `set` currently go through even when the control's `Selectable` has `interactable` off. A player could not do that, so the host should refuse with "<name> is not interactable". Other files are wiring real `onClick` listeners onto buttons such as Continue, Resume, Reload, Hook and RemoveAds. Once those listeners exist, this check matters more. `move` gets an optional fourth number, a yaw in degrees applied as `Quaternion.Euler(0, y, 0)`. That lets a test point the truck the other way; the stage test turns it around 180 degrees.

Printing needs a helper. Today a component member is printed raw unless it is a `UnityEngine.Object`, which prints by name. I'll add `Value`. A `Material` prints its colour, since the tree tests care about alpha fading. A `Quaternion` prints its Euler angles, other Unity objects print by name or "null", and an `IDictionary` prints as key–value pairs with each value formatted the same way. `Simple` must accept `IDictionary` types, or dictionary members would never be read. A null value now prints as empty instead of being passed through. The Material check must come before the general Object case.

I'll also run a second frame at startup after loading MainMenu. Probably some setup only finishes on the frame after a load, and the first command should see a settled scene. I still need to confirm which scripts rely on that. Tests should pin down several things. A path into children resolves, and an out-of-range index gives "no active object". `show` lists every duplicate. Clicking a non-interactable button is refused and has no effect. `move` with a yaw turns the truck. Material alpha shows in the output. Existing scripted scenarios must still pass with the extra startup frame.